This file no longer builds cleanly: it imports Obnevio.Workflow.Common and Obnevio.Workflow.Connection, which the current libraries no longer provide. Separately, token enumeration treats "no retrieval flags" as "everything is visible", so a request for nothing returns every token. A request for all tokens should return everything, and a request with no flags should return nothing.

I'll drop the two stale using directives. Nothing in this file appears to need them, and the same kind of cleanup is happening in sibling files. The real behaviour fix is in the visibility check, which appears in two places: the per-attribute lookup near the binding-path handling, and the loop over managedAttributesCache[type]. Both compute visibilityOk as true whenever flags equals RetrievalFlags.None, and otherwise match the VisibleToOthers, VisibleToChildren and VisibleToSelf flags against the attribute. So the empty flag set acts as a wildcard, which is backwards. I'll make the shortcut key on RetrievalFlags.All instead.

I'm keeping an explicit equality shortcut rather than relying only on the HasFlag checks. Those checks alone would leave out an attribute that sets none of its visibility properties, and the shortcut guarantees All returns every token. Once the shortcut moves, None makes every HasFlag test false, so None yields no tokens.

Any caller that currently passes None and expects everything will silently get an empty result. I still need to go through the callers and switch those to All. Tests should pin down four cases: All returns every token, including ones with no visibility set; None returns none; each single flag returns only matching attributes; and combined flags return the union.